When a translated value is written back into a generated .resjson or .arb file, only double quotes get escaped. A value containing backslashes or a newline therefore comes out as broken or wrong JSON. Every injected value should be written exactly as JSON requires, so the output files stay valid.

Right now, before this file splices a translated value into each of its two line copies with InjectStringInLine, it escapes the value with Replace("\"", "\\\""). That catches quotes and nothing else. A backslash, as in a Windows path, goes in bare, so "C:\Ordner\neu" turns into different text when read back, and a raw newline or other control character goes into the string literal, which JSON does not allow. The same quote-only replace sits in the other parser. That parser also turns "\n" into Environment.NewLine, and that step has to be dropped once newlines are written as \n escapes.

I don't want to reuse the existing Escape helper, because it also escapes apostrophes and solidi and that would churn untouched text. Instead I'm adding a JsonEscape extension that runs the value through JsonConvert.ToString and strips the surrounding quotes. I'm applying it to both str1 and str2, since the comment says the same splice must land on both copies. A test should regenerate resjson and arb files whose values have escaped backslashes and a \n, then check that the one changed key's new backslashes are escaped and every other line is unchanged once carriage returns are stripped.